The error-handling behaviours for ordered processing steps are named Ignorer, Stopper and Retry. These names do not say what actually happens, and Retry does not retry anything. Rename them so each describes its effect: continue the other processing steps, stop the other steps, or exit the application. Behaviour must not change.

Today the switch on comportementEnCasErreur handles three cases. Ignorer calls Notifiable.OnNext so the loop over tasks keeps going. Stopper, Retry and any unknown value fall into one branch that calls Notifiable.OnError. That branch passes true for merging errors as warnings only when the value is Stopper. The names mislead. "Retry" suggests the step runs again, but nothing here retries. It cancels later non-mandatory steps and keeps the error level, which fits leaving the application better. So I rename the members of TypeComportementEnErreur to ContinuerAutresTraitements, ArreterAutresTraitements and SortirApplication. I keep the branches and the merge condition exactly as they are, and I update the comments to use the new names.

This is a rename of an enum that is probably used elsewhere. Every reference has to move with it: configuration, callers that pick a behaviour, and probably tests. If the values are ever stored or parsed by name, existing data still needs a look, because old names would stop matching. Tests should check three things. ContinuerAutresTraitements still calls OnNext. ArreterAutresTraitements calls OnError with the merge flag true. SortirApplication and unknown values call OnError with it false.